In Loop Go, the ko rule can be bypassed. When a stone is recaptured through a different tiled copy of the looping board, the immediate single-stone recapture is still allowed. The game manager also needs to follow the piece API's empty-state value and cross-display call. In the model manager, board parts wrap too early, so they can jump to a spot outside the inner limits instead of landing inside them.

The ko check currently compares removed[0] with lastStepInfo.current.target, which is a reference comparison between grid objects. On the looped board the same logical point exists as a separate grid in each board part. If the player clicks the copy in another part, the recapture removes a different object from the one last placed, the equality fails and ko is never enforced. I'll compare .coord on both sides so the test is about the board position and not which copy was touched. This is probably value equality if coord is a vector-like struct, but I still need to confirm how its == behaves. The other two conditions, exactly one removed stone and exactly one other change in the last step, stay as they are.

The piece state is now read as a GridBWState. I'll replace both BWPiece.PawnState.Empty checks, in the click handler and in the empty-grid collection, with GridBWState.Null. The reset loop's ShowCross call becomes ShowCross(false, false); I'm guessing at the second flag's meaning and should check what it controls. In the model manager, the inner limits drop the "- 0.5" term, so the bound becomes half the span of the tiling plus the buffer. Tests should cover three cases: a ko recapture made through another part's copy is rejected, empty-grid collection still finds the open points, and parts wrap inside the new limits.